Objects in the scene are identified by a slash-joined path of names from the root. When two siblings share a name, they get the same path, so one of them can't be told apart or targeted. Every object needs a path that is unique to it.

Today PathOf starts from the object's own name and prepends each parent's name, joined by "/". Unity allows siblings with identical names, so for example two children both called "Button" under the same panel end up with the same string. Anything that uses the path to find or report an object then confuses them. I keep the plain-name format but add a suffix to the name of any object that has earlier siblings with the same name. The first one keeps its bare name, the second becomes "name#2", and so on. This way existing paths for objects with unique names don't change, unless an ancestor gets a suffix. The suffix is counted from sibling order by scanning the parent's children up to this one.

Roots have no parent, so a root keeps its plain name. That means same-named root objects still collide, and I probably need to look at that separately. The ordinal depends on sibling order, so reordering or inserting a child shifts later duplicates. A test should build a parent with three same-named children and one differently named child. It should check the paths are "name", "name#2" and "name#3", and that the unique child is unsuffixed. It should also check that a suffix on an ancestor carries into its descendants' paths.